Two catch blocks in the file-deletion helpers of the Remedical managers name their exception variable `ex2`, though no other exception variable exists in that scope. The unexplained suffix makes the code harder to read. Rename it to the conventional `ex`, with logging behaviour unchanged.

Both "Delete all files" methods wrap their work in a try block whose catch names the exception `ex2` and passes it to Logger.WriteLineError through string.Format. One message has a single placeholder. The other also includes directoryPath. Within each catch, the name is used only once, in that logging call. Why the suffix exists is unclear. It suggests another `ex` nearby, probably from catches inside the loops above, so I need to check that renaming to `ex` does not collide with or shadow a variable still in scope. C# rejects a catch variable that reuses a name from an enclosing scope, so a compile is the real check.

The change is just the rename plus updating the one reference in each catch. The format strings and arguments stay as they are, so the logged text does not change. Nothing else depends on a local name, and no test needs to change beyond confirming that the build still succeeds.